The allergen status record, which holds the text marking (bold, italic, underline and the like) and the master tables whose allergens are used, currently lives in the allergen message table. Its first row is therefore treated as both the status record and a message. These two need separating so that the allergen setting and the allergen messages each keep their own data.

Today AllergenTable derives from MsgTextTable, and the table factory builds it for SlpDataTableId.ALLERGEN. The allergen messages and the status record therefore share one table, and record 1 is both the first message and the status record, the one whose columns 1 to 6 flag bold, italic, underline, reverse, box and capitals and which also carries ALLERGENSTATUS_FIELDS. Editing one clobbers the other. I could keep the shared table and have message code skip record 1, but every message consumer would then need to know about that exception. A cleaner fix is a separate table id, SlpDataTableId.AllergenStatus.

So AllergenTable becomes a plain SlpDbTable, built by the factory for AllergenStatus. ALLERGEN then falls through to the normal MsgTextTable path, and its first row is an ordinary message. STATUS_RECORD_NO stays 1. SetupAllergenSetting still edits that row, and it probably needs to open the new id; I should check whatever reads the status through ALLERGEN. A test should pin down two things: saving the allergen setting leaves the first allergen message untouched, and the setting reads back from the status table.